The hero progression code (gaining XP, levelling up, setting a level directly, unlocking and ranking abilities, loading a roguelike save) is hard to follow. Its reads and writes of level, XP and ability points do not match by name. Ability points, for example, are written through a method whose name suggests scaling a cost by buffs. Anyone checking the level-up loop or the save loader has to trace each call to see which value it changes. Each write should name the same value as the getter it pairs with, so a mistake like spending from the wrong counter stands out. Behaviour must stay exactly the same.

This class keeps three progression values behind accessor pairs whose names don't match. The XP counter is read with GetTier but written with SetTimeOffset. The level is read with GetLevel2 but written with SetEndTicks. Ability points are read with GetExperience but written with ScaleCostWithBuffs. In the XP-gain loop, LevelUp, the direct level setter, ability unlock, ability ranking and LoadFrom, every write looks like a different operation from the read next to it. The comments have to explain what is going on, for example the note that lvl is reused to hold ability points. ScaleCostWithBuffs is the worst case, because the name hides that it plainly overwrites the ability point count.

I'll rename the setters to match the getters: SetTier, SetCurrentLevel and SetExperience. Another option is to rename the getters too, or to wrap all three values in clearly named properties. Either would touch far more call sites in other files, and GetTier, GetLevel2 and GetExperience are probably read in many places such as the UI and combat. Renaming only the setters keeps the change small. It still makes each read-modify-write line, like SetExperience(GetExperience() - cost), read as one value. The getter names stay imperfect (GetExperience holds ability points, GetTier holds XP), so the existing comments that spell this out should stay.

The setter definitions themselves live outside this file. They need the same rename, and any other callers need updating, or the build breaks. I still need to check that the old setters are not doing extra work, such as buff scaling or tick bookkeeping, that some other caller relies on. If they only assign, the rename is safe. If one does more, it has to be split instead of renamed.

The logic itself should not move. XP gain still returns early when isLocked is set, when the hero is dead, when the level is at or above int.MaxValue, or when the increment is not positive. It still doubles the increment while GlowTimer is above zero. The while loop still subtracts GetEffectBudget per level and adds one ability point each time, and leftover XP is still zeroed at the cap. The direct level setter still adds the gained levels to both ability points and rank before recalculating, and the stat refill still comes after RecalculateStats. LoadFrom still clamps the level to at least 1 and floors XP, ability points and stat points at 0. Unlock still spends row.Tier points, and ranking still spends Upgrade.StepsForLevel(rank + 1).

Tests should lock in the current behaviour through the new names. A single large XP grant that crosses several levels should leave the expected level, remainder XP and ability points, and should call ProcessLevelUp once per level. LevelUp on a dead hero should still grant the level and the ability point. Ranking an ability with too few points should return false and leave the count unchanged. LoadFrom with negative or zero values should end up at level 1 with zero XP and zero points.